When a person with no role signs in, Home still shows only what was built before the session started, and the flyout's organization and Sync now card does not reflect being signed in. They should land on a Home of the account pages, such as My profile and Privacy & data, and be able to use Sync now from the flyout.

Right now the sign-in state handler in AppShell sets FlyoutBehavior from isLogged and then deals with ShellOrgPicker. Nothing in it touches the flyout card that holds the organization picker and Sync now, and nothing rebuilds Home. LandingPage is created before the session is activated, so its wheel items and task cards are probably built for an anonymous user, and a no-role person never sees the account pages. Rather than adding a new refresh path, I make LandingPage.RefreshHomeForAccess internal and call it when the current page is a LandingPage. If the current page is something else, the null-conditional call simply does nothing. I look up FlyoutOrganizationCard by name and set its IsVisible to isLogged, skipping it when it is missing.

The test should sign in as a newly listed person with no role. It should wait for "My profile" to appear, check that "Privacy & data" and FlyoutOrganizationPicker are there, then click FlyoutSyncStatusCard and expect the alert "Select an organization before synchronizing." To make that possible, SignedInProgram needs a constructor that takes a shared backend and credentials, and it must not dispose a backend it does not own.